The settings tests never check two things a learner relies on. The first is switching the language direction from the menu. It should give that direction its own page selection, so nothing stays selected from the German-to-English side. Exercises should then ask English to German. With audio turned off, no speech should play. The chosen direction should still be in effect after a restart. The second is the product's source list. Opening it from the menu of an installed full product should show the "Quellenverzeichnis" page with that product's sources. Without tests, a regression in either would go unnoticed.

The existing settings test already turns audio off, turns the gap-exercise audio off and switches on random training order through the menu toggles. It then restarts the phone on the same data folder and checks that those toggles and bExecAudioOn are kept. Nothing in it touches the second language picker, aLangPicker2. That is where the direction changes, and the user data presumably holds a separate selection for each direction. I want to pin that down in the same session, after the other settings are in place, so audio-off also applies to the reversed direction.

The sequence works like this. I open Unit 1 and toggle "Seite 10", and expect aLabelCardsCount to read "6". Then I go back to the menu and tap aLangPicker2. The label should read "0", because the list is rebuilt with the other direction's own selection and no state carries over. Next I select page 10 again, start training and open the warm-up. The front text should be one of the six English answers on that page, so the test uses a regex that allows any of them. I need that because random order is on and the card order is not fixed. Speech appears in the screen dump as "[speech]". I assert that it is absent from both the warm-up screen and the screen after tapping aGridCard. Audio is off, so the reversed direction must not speak either. In the restarted session I also compare App.DataProvider.CurrentLangSourceID with "en", which checks that the direction is saved and reloaded, not just held in memory.

The source list goes into the privacy/settings flow that ends back on VTA_MyProductsPage. There I install the full package vta_en_kl5, open it with the existing OpenProduct helper, open the menu and tap aBQVZPackage. I assert the page caption "Quellenverzeichnis". I also assert that the web view's title begins "Quellenverzeichnis / Englisch Klasse 5 / ". That shows the HTML shipped inside this package was loaded, not a generic page. I keep the check to the title prefix so later edits to the list itself do not break the test.

Both additions depend on the test phone's menu exposing aLangPicker2 and aBQVZPackage. They also depend on the dump rendering aWebView with its document title. I still need to confirm both in the harness, and the exact title format in the package's HTML. The "tap BtnMenu" steps may also need waits if page transitions turn out slower than the other toggles.